When a relay channel is triggered from a close-range notification, the execution request does not record that the notification was its source. So downstream handling cannot tell these executions apart from taps inside the app. Channel executions started from close-range notifications should carry their origin, so later handling and logging can treat them accordingly.

The close range commands service looks up the appliance in `_appliancesService.KnownDevices` by `DeviceId`. It then builds an `ExecuteChannelAsyncCommand.Request` from only the appliance and the relay identifier, and runs the command it gets from `CommandFactory.Default`. Nothing in that request says the run came from a close-range notification. The request constructor is gaining a source argument, and I pass `ChannelExecutionSource.CloseRangeNotification` here. That type probably lives in `Torvitec.App.Core.Interfaces`, so I add that using. I could set the source after the request is built, but passing it to the constructor makes every caller state its origin, and the compiler will flag any call site I miss.

Other call sites of the request constructor need a look, since each one needs a suitable source value. While I'm in the usings, I write `App.Core.Extensions.Platform.Logging` and `App.Core.Input` out as full `Torvitec.` names. That matches the other imports and avoids ambiguous resolution. A test should check that a close-range trigger produces a request whose source is `CloseRangeNotification`. The appliance lookup can still return null through `FirstOrDefault`, and passing the source does not change how that case is handled.